The single-storage chart's "monitored" popup menu is bound through names the popup menu and button no longer offer. Because of this, clicking an entry never reaches the chart's handler, or the code does not build at all. The chart should respond to clicks in that menu again, the same way the other charts' layout menus do.

Right now UIChartSingleStorage builds its submenu and calls UpdateChecks with settings.observeGroupSource. It then walks popupMenu.topLevelButtons and hooks OnMonitoredMenuButtonClick onto each button's onClick. OnMonitoredMenuButtonClick takes an int. It asserts that the value is between 0 and 3 inclusive, then switches on it. UIPopupMenu now keeps its buttons as childButtons, and UpdateChecks walks that same collection. The menu buttons pass their entry data through onMenuButtonClick. So the wiring here has to follow those names. UIChartTech and UIChartSingleMonitor are being updated the same way, and I want to keep all three charts consistent rather than add a shim that re-exposes the old names.

The assertion also moves from Assert.IsTrue to Assert.True, which UIChartTech now uses as well. The 0-to-3 bound stays as it is. A test should open the monitored menu and check two things. First, the button matching observeGroupSource shows as checked. Second, clicking each entry calls OnMonitoredMenuButtonClick exactly once with that button's data. Any other callers of topLevelButtons or onClick probably still need a look.